Comments in the item receipt parsing code still carry old bug-tracker references ("BUG 971", "BUG #148"). Those ticket numbers mean nothing to someone reading the code today and clutter otherwise useful explanations. Please strip the tracker references from these comments, keeping any descriptive text. Behaviour must not change at all.

The item receipt parsing walks the XML nodes and handles TxnDate at both the receipt level and inside LinkedTxn. The comments marking the date-format support read "BUG 971:Support for date format (DD-MM-YYYY)." in three places: before CurrentCultureName is set up and before each TxnDate try block. Those comments carry real meaning in their descriptive part, so I keep "Support for date format (DD-MM-YYYY)." and drop only the ticket prefix. The "BUG #148 Item Receipt not imported into QB" line above the LinkedTxn check says nothing beyond the ticket title, and the comment just below it already explains the one-set-per-receipt handling. So I delete that line outright rather than reword it.

This touches comments only. The parsing logic, the region-based date handling and the LinkedTxn branch stay exactly as they are, so no test needs to change. A quick build plus the existing receipt import tests should pass unchanged. Other files may still carry similar ticket references, but that needs a separate look and is outside this cleanup.